In the Evernote storage provider, the entry that UploadFile returns cannot be used again. Passing it to a download gets no data back, because only entries that came from listing a notebook count as notes. Uploading the same name again into the same folder object makes a second note when it should update the first. A ".mpeg" file is not recognised as audio either. Callers should be able to download an uploaded entry straight away, re-upload to update it in place, and store .mpeg files. This should match how the other providers treat the entries they hand back.

Right now CreateDownloadStream only acts when the entry is an EvernoteNoteEntry. The upload path, on the other hand, handles an entry that is not an EvernoteNoteEntry by building a new Note with the entry's name and the parent notebook's GUID. It then calls createNote and throws away the result. So the plain file entry a caller gets back never learns its note's GUID. A download of it fails the type check, and a second upload through the same entry sees no note entry and creates a duplicate.

The fix is to make the entry carry the GUID. After createNote I set the BaseFileEntry's ID to the returned note's Guid. On a later upload with that entry, I copy fileSystemEntry.ID into note.Guid, and I choose between updateNote and createNote by whether note.Guid is null, not by whether enoteEntry exists. That works on the assumption that a freshly made entry has a null ID, which I still need to check where the upload entry is created. For downloads, I widen the check to anything that is not an ICloudDirectoryEntry. If the entry is not already an EvernoteNoteEntry, I fetch the note with noteStore.getNote using the ID and wrap it. The other flags stay false. The existing code reads the resource data itself, so the body and resource payloads should not be needed, but I should confirm that the resource fetch does not depend on them. I prefer this to changing upload so it returns an EvernoteNoteEntry, because other parts of the library probably build the entry before the provider sees it.

A file entry with no GUID that reaches download would call getNote with a null ID. That case is only sensible for entries that have actually been uploaded. The existing catch already wraps service errors, though what it wraps them into still needs a look.

Separately, the MIME table has "mpeg" without a leading dot, so .mpeg uploads are never mapped to audio/mpeg. I'll add the dot. Tests should check three things. The entry returned by UploadFile downloads the same bytes. A second upload of the same name into the same folder object leaves exactly one note with the right length. A .mpeg upload round-trips instead of being rejected as an unsupported type.